The POST calls across the core API service classes pass a mix of trailing flags to PostAsJSon, such as isReturnType: false, isHal: false, useMsgPack: false, isIgnoreTokenChecks: false and apiIdentifier: false. Every one of them is set to false, the names differ from class to class, and one place passes the flag by position. Readers cannot tell whether a call does anything special. We want every POST here to be a plain call with route, body and cancellation token, while sending the same routes and bodies and reading the same JSON results as today.

In this class, every service method follows the same pattern. It builds a uri from SubUrl, V2SubUrl, V3SubUrl or a hard-coded "api/v2/VesselPMSAPI/..." route, then awaits PostAsJSon<TResult, TRequest>(uri, request, token, isReturnType: false). The method returns the result, or null when the catch block swallows an exception. The trailing isReturnType: false argument is the same in every call. Other service classes use isHal: false, useMsgPack: false with isIgnoreTokenChecks: false, or apiIdentifier: false for the same purpose. So the shared POST helper carries several optional switches that callers always turn off, and each class writes them in its own way.

The cause is leftover plumbing. The flags are meant to choose between behaviours, but in practice only one behaviour is used, and every call asks for it explicitly. They make each line longer and make readers wonder whether a given call differs from its neighbours. They also tie every caller to the helper's parameter list, so that list cannot change without touching all callers. I want each call to state only what varies: the route, the body and the token.

I am removing the flags from the call sites, not just adding defaults and leaving the arguments in place. Keeping the arguments would keep every caller dependent on parameters that are meant to go away. It would also keep things like the positional fourth argument in the incident service, which already needs a comment to explain it. I am not changing the routes at all. SubUrl and V2SubUrl stay where they are used today. V3SubUrl stays on GetMaintenanceAttributesBySearchParam. The hard-coded GetComponentCounterForGraph path stays as written. The string.Format calls that put refetchAfterSave into the path as "True" or "False" also stay. The generic type arguments and the try/catch bodies do not change either.

The risky part is the meaning of false. Dropping isReturnType: false and the other flags only preserves behaviour if the helper now does exactly what the false value did before: post a JSON body and read a JSON reply, with token checks still on and no HAL or MessagePack handling. I need to check the helper's implementation for this, not assume it. Another point is the cancellation token argument. One crewing class passes it by name as cancellationToken in PostAsJSon and Get. In Get it comes before a positional route, which C# only accepts when the named parameter is in its own position. If the parameter is now called token, those named arguments have to be renamed, and the nearby comment has to say token. The comment in the payroll class about useMsgPack also becomes wrong and needs rewording.

Beyond this file, every caller of PostAsJSon in the project has to change together, including the incident, payroll and crewing services and any others. Otherwise the build breaks, or a leftover flag binds to something unintended. After that I will search the project for isReturnType, isHal, useMsgPack, isIgnoreTokenChecks, apiIdentifier and cancellationToken: at call sites to confirm none remain.

A test should pin the outgoing request and the decoded result for a few representative methods. These should include a SubUrl call, the V2 GetLinkedHazoccDefectDetails call, the V3 call, the hard-coded graph route, and one refetchAfterSave path. For each, the test should check the exact uri, a JSON body, that the token reaches the HTTP layer, and that a JSON reply becomes the expected TResult. It should cover bool results, lists, and UpdateResponse results. It should also confirm that a failing call still returns null, as today.